In the Event Hunt reward check, the list of participants who must be rewarded by hand is held in a variable called "untested". That name misleads readers into thinking these entries are about testing, when they are participants without a character ID. Rename it so it matches what it holds.

The result of HuntDelivery.ManualOnly(state) is stored in a local named `untested`. It is then used for the count check, for the HuntWarned key "manual:" + state.Id + ":" + count, and for the warning text listing participants without a character ID. Those are people whose contribution was recorded before 0.5.11 and who need the reward issued manually. Nothing here is untested, and the method name, the key prefix and the log message all say "manual". I'm renaming the local to `manual` so it agrees with all three.

This is a pure rename inside one method, so behaviour stays the same. The condition is still Count > 0, the dedup key still includes the count, and the warning still formats each entry as Key (Value). The variable is local and nothing else needs updating. No new test is needed, and existing tests of the manual-delivery warning should pass unchanged.